The enum member names for discovery action types mislead readers. A member named ProcessIfDocumentNotDiscovered is used for any profile condition, not for document discovery. Related enums have the same problem. The members should be renamed so the names say what each value actually does.

In this file, a switch on `_profile.ActionType` decides whether a discovery profile runs. `None` always returns true. `ProcessIfDocumentNotDiscovered` returns true only when `IsConditionTrue()` holds. `SkipIfDocumentNotDiscovered` applies when the condition is false. The comments already describe these as general conditional behaviours ("Runs only when the comparison holds/fails"), so the old names point readers at document discovery when the logic is a general comparison. I'm renaming the members to `AlwaysRunProfile`, `ProcessProfileWhen` and `SkipProfileWhen`. I'm not adding a mapping layer, because the enum is used directly in switches across the project.

The same renaming applies to `UploadFieldSources`, `TargetWordDataTypes`, `BusinessNumberValidationTypes` and `DiscardPagesType`. Every switch and comparison that uses them has to follow, and so do doc comments such as the one about the discard types. If any of these enums are persisted by name, for example in serialized profiles, that storage still needs a look, because renaming would break how saved values are read back. A test should check that each action type still gives the same run/skip result for both outcomes of the condition.